The rack-device tests split their coverage awkwardly. The front-and-side test draws at the rack's starting unit only. Meanwhile the theory about a device's view, unit and type has one front row that exists only to check that a fill continues from an offset. Because of that single row, every row has to carry an extra unit value and an expected y position. I want the offset case moved into the front-and-side test, so it also proves that both views and the symbol's location follow the offset. The theory should then cover only the rear and side rows, with the fixed unit.

Right now the front-and-side fact calls `New` twice, once with FRONT and SIDE as view and other view and once the other way round. Both calls pass a current unit of 0.0 and a start unit of 10. It then expects two devices at y -145.2, x -24.15 for the front one and x 60 for the side one, and location text "R1, Unit 10, FRONT" on both the device and the symbol. The theory after it has three rows. The FRONT row passes a current unit of 2.0 and expects y -136.4 and "Unit 12". The REAR and SIDE rows pass 0.0 and expect -145.2. So the theory needs a current-unit parameter and a y parameter, and its `DrawRackView` call needs a three-way choice between "Side", "Rear" and "Front", all because of one row.

The offset behaviour, where the next device in a fill starts where the previous one ended, is really a front-and-side concern. The fact already builds both views, so running it at an offset checks more than the lone theory row did. The offset has to reach the front device, the mirrored side device, the LOCATION attribute and the symbol's LOCATION together. The theory row only checked one device in one view.

I'm not adding a fourth row or a new fact. I'm passing 2.0 as the current unit in both `New` calls of the fact. With a unit height of 4.4, two units shift y from -145.2 to -136.4, which matches the old theory row. The expected positions become (-24.15, -136.4) and (60, -136.4), and both location strings become "R1, Unit 12, FRONT". I'm rewording the comments to match: this is a second device two units above the first, and unit 12 of 42 starts 31 units below the top, where unit 10 started 33 below. The x values, the polyline extent check (30, 4.4), and the model, IP, power and option assertions stay as they are. The offset should not touch any of them.

Next I'm removing the FRONT row from the theory along with the `currentUnit` and `y` parameters. The two remaining rows pass 0.0 to `New` directly and assert y -145.2 directly. With FRONT gone, the view is always SIDE or REAR, so the `DrawRackView` name choice drops to "Side" or "Rear". The origin choice stays as it is: (100, 0, 0) for SIDE, the origin otherwise. I'm also dropping the comment about a fill's next device, since it described the removed row. The comment about rear-mounted devices standing at the rear edge of the side view with no location stays with its SIDE/REAR row, which still expects x 110 and an empty location.

One thing to watch is that nothing else relied on the theory's front path. Only this test used "Front" through that ternary, and the fact draws its own front view. I also need to confirm the symbol's location really updates when the device is placed at an offset. The old row didn't call `DrawSymbol`, so this is new coverage and might reveal something the old tests missed. If it fails, the cause is in the production code, not in the test.

What the tests should pin down afterwards is this. At an offset of two units from a start of 10, the front and side devices line up at the same y, which is two unit heights above unit 10. Device and symbol both report unit 12 in the front view. Rear and side-from-rear placements at the start unit keep their existing x, y, name tag and location behaviour.